The test project's references to the scene-node helper (used to create 2D and 3D geometry nodes and to mark nodes as generated) are written as short partial namespace paths such as `Scene.Nodes.Helper` or `Nodes.Helper`. C# resolves these against the namespace each test sits in, so they break or bind to the wrong place once the test project has namespaces with the same names. The tests should name the production helper in a way that no enclosing test namespace can shadow, so they keep compiling and using the real node helper.

These 3D factory tests live in `LorsaRa.Modelling.Tests.Scene.D3.Factories` and build their polygon nodes with `Nodes.Helper.Node3D<Polygon>(...)`. Several other test files, declared in `LorsaRa.Modelling.Tests`, call `Scene.Nodes.Helper.Node2D(...)` and `Scene.Nodes.Helper.SetIsGenerated(...)`. The compiler resolves the first part of such a name by walking outward through the enclosing namespaces. From `LorsaRa.Modelling.Tests`, the word `Scene` therefore matches the test namespace `LorsaRa.Modelling.Tests.Scene` (this very file is under it) before it ever reaches `LorsaRa.Modelling.Scene`. The same applies to `Nodes` inside the deeper test namespace. Using directives do not help, because they import types, not nested namespaces. So these references depend on which namespaces happen to exist, and they probably fail to compile or resolve wrongly as the test tree grows.

The simplest robust fix is to anchor each call one level higher, as `Modelling.Scene.Nodes.Helper`. From any namespace under `LorsaRa`, `Modelling` resolves to `LorsaRa.Modelling`, and the rest of the path is then exact. The code already uses this style in the same tests: the unchanged line filtering manipulation nodes calls `Modelling.Scene.Helper.IsFactoryManipulationNode`. Matching that keeps things consistent.

I could instead add a using alias per file or write `global::LorsaRa.Modelling.Scene.Nodes.Helper`. That would mean more edits or more noise spread over many files. There are also several classes named `Helper` (`Materials.Helper` among them), so a type-level using would be ambiguous. The `Modelling.` prefix also breaks if a `LorsaRa.Modelling.Tests.Modelling` namespace or a `LorsaRa.Modelling.Tests.*.Modelling` namespace ever appears. That is worth checking now, but it is unlikely.

The rewrite is mechanical and must stay faithful. The generic argument on `Node3D<Polygon>` stays, and so do the `(IMaterial<Vector2>)null` casts that pick the material overload and the named `material:` arguments. Only the qualifier changes. Other call sites still need the same treatment: every `Scene.Nodes.Helper` or `Nodes.Helper` use in the test project, including `SetIsGenerated`. In one viewer test file I also drop the `Gdi`, `Scene.Drawing` and `Scene.Exporting` using directives, which look unused there. I still need to confirm that nothing in that file relies on them.

No behaviour changes, so no new test is needed. The check is that the test project builds and the existing tests pass unchanged. In the factory tests, the manipulation nodes should still be created for a three-point polygon. `AddManipulationNodes` should still return false for an empty `Polygon`. The translated-node cases should still compare against local polygon coordinates. The viewer tests should keep their expected view counts.